The billing code is full of redundant casts: enum values cast to int before comparing with zero, `this` cast to ContainerControl just to read ParentForm, and nulls cast to expression types. They make simple filters hard to read. The code should read plainly and behave exactly as it does today.

Today the rebilling filter compares `(int)x.Type` and `(int)x.BillTo` with zero. It keeps rows whose InvoiceStatus is Rejected or Billed. The on-hold branch reads `((ContainerControl)this).ParentForm`. A literal 0 converts implicitly to any enum, so comparing Type and BillTo with 0 compiles without the int cast. ParentForm should reach the same member through `this`, unless this class or a base hides it with a `new` member, which I still need to check.

Elsewhere I only drop the int cast where the comparison is against 0. Where BillTo is compared with 1 or 2, the cast stays, because those literals do not convert implicitly if BillTo is an enum. For the typed-null arguments to WithQuery and the constructors, each call still has to bind to the intended overload; the compiler will report an ambiguity if not. The filter is an expression tree, so dropping the cast probably changes its shape from a conversion to a direct enum comparison. I need to confirm the query provider translates it to the same condition. A test should pin down that only rows with Type 0, BillTo 0 and Rejected or Billed status come back, and that the on-hold dialog still opens over the same parent form.